In the online activation dialog, the two header pictures (imgHeader and imgInfo) have no position or size, so they sit wherever the defaults put them and can cover the header text at the top-left. They should sit in a column at the right of the title panel, beside the header text, not on top of it. The dialog needs to be wide enough for that column, and the OK and Cancel buttons should stay aligned to the new right edge. The dialog should look tidy whichever picture is in use.

Right now the title panel places lbHeader at (12, 8), 420 wide, so its right edge is at 432. In that same block imgHeader and imgInfo never get a Location or Size, so they keep the control defaults, which are probably the top-left corner at a size large enough to overlap lbHeader. ClientSize is 444 wide, and that leaves no room to the right of the label for a 32-pixel picture.

I want to keep the label's width and add a picture column after it, not shrink the text. Both pictures go at x 436 at 32×32, which gives a 4-pixel gap after the label and ends at 468. Widening ClientSize from 444 to 480 keeps a 12-pixel right margin, the same as the label's 12-pixel left margin. imgInfo gets y 4 and imgHeader y 8. They share the column, so they probably don't show at the same time, and that is worth confirming where they are made visible. Docking or anchoring the pictures would also work, but every other control in this block has fixed coordinates, so I'll stay with that.

The wider form shifts the bottom panel's right edge by 36, so btOK moves from 270 to 306 and btCancel from 356 to 392. Cancel then ends at 467 and keeps the same 13-pixel right margin it has today. Other panels with fixed widths, such as the contact panel, may need a look so nothing stops short of the new edge. A layout test should check four things: both picture bounds fall inside ClientSize, neither overlaps lbHeader, the buttons keep their right margin, and AcceptButton and CancelButton still point to btOK and btCancel.